In the career choose-level menu, scrolling down through the level list breaks once the cursor moves past the first entry, because only one level preview picture is ever loaded. Every level's preview should be available, so the whole list can be browsed and the right picture shown.

Menu.Initialize hard-sets numberOfLevels to 1 and loads a single preview. The game calls setNumberOfLevels before Initialize, so that value is simply overwritten. When the draw code then indexes levelPreviewList with the list position i, any entry past the first reads beyond the loaded textures. I keep Initialize as it is, with its one preview. In the game, I call setNumberOfLevels after Initialize and then initializeLevelPreview, so one preview per level is appended after the initial one. I could instead drop the reset in Initialize, but that would make call order matter silently again. Because the initial texture stays at the front, the level previews start one slot later, so the draw reads levelPreviewList[i + 1]. The list must therefore hold at least activeChooseLevelNr + 2 textures, and I state that bound in the comment. I also update the Initialize comment so the call order is clear.

The test should go to the bottom of the list, where it scrolls past the sixth level. It should check that activeChooseLevelNr reaches 7 and that choosing the locked eighth level leaves the menu on CHOOSE_LEVEL_MENU. It should then scroll back up and start level 0 on Normal difficulty. The script needs a longer budget for the extra presses.